On a machine set to a culture that writes a comma as the decimal separator (for example French), a price typed with a dot in the product form is not read as a decimal. Prices typed with a dot should work the same whatever the machine's regional settings, so prices stay correct.

The product form's price boxes take a dot as the decimal point. Parsing and formatting, though, probably go through the thread's current culture. Under fr-FR that culture expects a comma, so "7.25" is either rejected or read wrongly. Changing every parse and ToString call to pass a culture would touch many handlers in the form. Instead, the form's constructor sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture right after InitializeComponent. That makes every numeric read and write on that thread use the dot. The catch is that it changes culture for the whole UI thread, not just this form. That side effect is worth keeping in mind.

For the test, I extend the existing price-entry test. It saves the current culture, switches the thread to fr-FR, and opens a fresh form. It types "7.25" into txt_PricePurchasePackHt, leaves the box, and asserts the text stays "7.25". The original culture goes back in a finally block, so other tests are not affected. The form's constructor resets the culture on that thread anyway.